Three of the geosynthetic-type radio buttons on this design form (radioButtonGGB, radioButtonGGM and radioButtonGTB) are visible to the whole assembly, unlike the field labels beside them. They should be reachable only from within the form itself, so other code cannot depend on or change them directly.

The form's designer field declarations mix access levels. Labels like labelSubgradeModulus are private, while the text boxes, the calculate button, the results box and all four geosynthetic radio buttons are internal. Internal exposes these controls to any code in the assembly. I want to narrow radioButtonGGB, radioButtonGGM and radioButtonGTB to private, matching the labels. radioButtonGTM, buttonCalculate, textBoxResults and the input text boxes stay internal for now. GTM probably still has an outside user, or it is handled separately; I need to check before touching it.

The risk is other code in the assembly that reads these three buttons' Checked state or sets it. Since no other file changes, I have to confirm by searching the project that nothing outside the form uses them. Otherwise the build breaks. Designer-generated wiring inside the same partial class keeps working with private. There is no runtime behavior to test beyond a clean build and the form still choosing the right geosynthetic type.